When a scene loads in the host, most scenes come up empty or half-built. The main menu, online login and online menu get bare objects with none of the values their prefabs hold: no messages, no scene names, no shop slots or garage. Race tracks, the demo and the intro comic build nothing and only log "nothing built for scene". Every one of these scenes should be populated the way its prefab is, so the menu, account, garage, race and comic flows can run end to end.

Today Scenes.Build looks a name up in the builders table and, on a miss, logs that nothing was built. The menu entries just call Add with a type and a name, so the objects have no settings. For example, LoginMenu has no wait or failure messages, no target scene names and no account panel wired to it. Track scenes miss the table entirely. A name-keyed table can't list every track, so after a failed lookup I'll ask the race code whether the name is a track and build it that way. The table itself will point at per-area builders (account, economy, extras) rather than growing inline lambdas in this file. The main menu entry will pass the built MainMenu to the economy side for its garage and shop parts. The online menu will build its menu and then its garage.

Fill currently treats every null GameObject or concrete-component reference as something to create, starting its path from c's own type. Some builders set certain references themselves, and a blind Fill would add stray children of those types. So Fill will take a params list of types to leave alone and seed the path with them. Calls with no extra arguments keep the old behaviour. A test should check that a left type's field stays null, or stays as the code set it. It should also check that an unknown name still only logs, and that a track name builds a track rather than logging.